When the IME is in native mode without Katakana, the reported IME mode ignores width. Full-width and half-width input both map to the same entry. Under a Korean input language, half-width native input should report Hangul and not the full-width mode. Users expect the IME mode to follow the actual conversion state.

For native input without the Katakana flag, the code tests `ImeConversionMode.FullShape` and then reads `array[ImeModeMapping.FullShapeHiragana]` in both branches. The old comment says outright that width has no effect. The Japanese table gives Hiragana either way, so the results there do not differ. The Korean table is different: it keeps Hangul at index 5, and the half-width case can never reach it. I think the fix is to have the half-width branch read `ImeModeMapping.KatakanaFullShape`, which the new comment calls index 5. The name is unclear for what it is used for here, but it is the existing constant for that slot. Adding a new constant would be the other option, and it seems unnecessary for one index.

A related spot in the Spread InputMan cell type has the same flaw. Its half-width case falls back to `ImeNativeInput`, and I am pointing it at `ImeNativeHalfHiragana`, so the two stay consistent. I still need to check whether the Japanese table holds Hiragana at index 5 as well. If it does, Japanese results do not change. The Katakana path and the alphanumeric path do not change either. Tests should cover native half-width without Katakana on the Korean table, which should give Hangul. They should also cover full-width native on both tables, which should be unchanged.